Several things around database setup and dictionaries misbehave. When a database file or SQL Server database with the chosen name already exists and I answer "Nie" to keep it, creation still tries to make a new one and fails, instead of only adding the program's table structure. Declining the delete confirmation should abort cleanly. The server version query always shows "???". And after a dictionary is edited while a document card is open, combo boxes such as the payment form can jump to a different item, which then gets saved wrongly. The previous selection should be kept.

The creation routine has two branches. In the SQL CE branch, an existing file triggers a Yes/No/Cancel dialog. The message promises that "Nie" adds the table structure to the existing database, but the code then calls SqlCeEngine.CreateDatabase unconditionally. With the file still there, that call cannot produce a fresh file and probably throws. So the "Nie" path never reaches FunBaza.BazaStruktura. The fix is to call CreateDatabase only when the file does not exist. After a confirmed deletion the file is gone, so the "Tak" path still creates a new one. The comment near the dialog also needs correcting, because the kept file now only gets the structure.

The SQL Server branch has the same flaw. When a database with that name exists, it issues DROP DATABASE inside the confirmed path and then always runs CREATE DATABASE ... COLLATE Polish_CI_AS. A kept database therefore hits a CREATE on an existing name. There is already a counter, ile, which appears to hold how many databases with that name exist. I want CREATE to run only when ile is 0, and I reset ile to 0 right after the DROP so that the "Tak" path still recreates the database. The inner branch that performs the drop also gets an else that returns false. Declining that confirmation then stops the operation rather than falling through to CREATE or the structure step. I gate on the existing counter instead of querying the server again because the value is already there. I need to check that ile is set on every path before this point, so that a new name really reaches CREATE with 0.

The version lookup builds an OleDbCommand with "SELECT @@VERSION" but sets CommandType to StoredProcedure. That makes the provider treat the text as a procedure name. It fails, and the surrounding catch swallows the error and returns "???". The plain text command type is what this query needs, so I remove that assignment.

The combo refresh helper saves SelectedIndex, clears the combo and reloads it, then restores the same index. When a dictionary row is added ahead of the current item, that position now points at a different entry. The "Czek" payment form sorting before "przelew 14 dni" is exactly this case: the card silently switches forms, and the wrong plat_id would be saved. Restoring by value fixes this. I save SelectedValue before clearing and assign it back after the reload.

Edge cases matter here. If nothing was selected, the saved value is null, and I set SelectedIndex to -1 explicitly instead of assigning null. If the saved value was removed from the dictionary, assigning it finds no match and should leave no selection, which is better than pointing at a neighbour. Restoring by value relies on ValueMember being "Value" after the reload. I still need to look at whether every fill path the helper uses sets that. If one does not, SelectedValue may come back null there and the selection would be cleared.

A test should open a purchase document card and choose "przelew 14 dni". It should then add "Czek" through the sloSLOWNIK dictionary for slo_formy_platnosci while the card is still open. After that, the test asserts that the combo text is unchanged, and that saving stores plat_id 2. For creation, it would be worth covering the "Nie" answer against an existing SQL CE file and an existing server database, so that only the structure step runs and nothing is dropped.